The MitPlayerW.exe integration test hosts the MitWcf service over HTTP with WSHttpBinding. The 009 application hosts it over net.tcp, so the test exercises a different transport than the real system. HTTP was chosen earlier because a net.tcp run sometimes stalled when the machine had two cores and never finished. The test should host the service over net.tcp again, at an address in the same form the 009 uses, and it must finish reliably instead of hanging while the host shuts down.

The fixture creates the store data, then opens a ServiceHost for MIT_MAN_WCF.MitWcf on "http://127.0.0.1:<free port>/MIT_WCF/" with a WSHttpBinding. Its summary comment puts the earlier hang down to Mono's net.tcp sometimes leaving an accepted connection unanswered. I now think the cause is elsewhere. CheckBanco creates a form on the WCF worker threads. WinForms then installs its synchronization context on each of those threads, and those threads have no message loop. A call that gets stuck on one of them holds up the host's close, and the run stops.

The 009's Program turns off WindowsFormsSynchronizationContext.AutoInstall, and I will do the same before the host opens. This removes the cause. Staying on HTTP would only avoid the symptom and leave the test checking a binding the product doesn't use. With AutoInstall off, I switch to NetTcpBinding(SecurityMode.None), still with MaxReceivedMessageSize = int.MaxValue. The address becomes net.tcp://127.0.0.1:<port>/MITWCF/MITWCF/, the path the 009 uses. ServidorMitPlayerW gets that same address, so MitPlayerW.exe connects over net.tcp. I also need to correct the summary comment, which still describes the HTTP workaround. AutoInstall is static, so setting it affects the whole test process. That is acceptable here, but it is worth knowing.

I should probably check that ServidorMitPlayerW and the exe's client configuration accept a net.tcp address and pick the matching binding. I can't assume that; it needs a look. The test that matters is the existing end-to-end scenario: it must pass and tear down without hanging, repeatedly and on a machine with more than one core.